Many source files carry `using` directives for namespaces that are either not used or may no longer exist, such as `VelleRioMaui.DataStore.MCAbstractions`, `RensaTix.Management` and `RensaTix.Devices`. These produce build noise or errors and hide real dependencies. I want the stale imports cleaned out so that every file compiles cleanly and lists only what it actually depends on.

This file imports `VelleRioMaui.DataStore.MCAbstractions`, `RensaTix.Resources.Strings`, `RensaTix.Management`, `RensaTix.View.DialogViews` and `RensaTix.Devices` alongside the directives it really needs. Several of these names look like leftovers. Similar imports appear across the project, for example `RensaTix.View`, `RensaTix.Resources.Lang` and `RensaTix.Managers`, and the namespaces may not resolve at all. That would give CS0246 errors or, at best, unused-import warnings. So I'll drop those five here and do the same sweep in the other affected files. I'll leave `RensaTix.Helpers`, the DravaRen and VelleRio cloud namespaces, and the CommunityToolkit imports in place, because the class body probably uses them.

An alternative is to add stub namespaces or global usings so the old names keep resolving. That only hides the dead references, so removing them is better. The risk is an extension method or type that is actually resolved through one of the removed namespaces. A full build has to pin this down: no missing-type errors in any file touched, and no new warnings. No behaviour should change.